The submission packager's comments describe attachment zip entry paths in terms of AttachmentsPath and IrsRootPath, which is not what the code writes. AttachmentsPath is an unused enum member, and several ETL classes keep fields they never read. I want the comments to show the real entry paths and the dead members gone, without changing package output.

The packager builds each attachment's entry name by joining SubmissionPackagePaths values with "/". Concatenating an enum value yields its member name, so entry "w2.pdf" becomes "attachment/w2.pdf" in one branch and "irs/attachment/w2.pdf" in the federal branch. The comments beside them name AttachmentsPath and IrsRootPath instead, so a reader could expect different folder names. AttachmentsPath also appears to be unused, so I'll delete it from the enum and rewrite both comments with the literal paths. Renaming the enum members to match the old comments would be wrong, because it would change the archive layout the packages rely on. Spelling out the literal strings keeps the comments true even if the enum is reordered.

Removing a member shifts the ordinal of IrsRootPath down by one. I still need to search the project for any code that stores or compares these values as numbers, or any COM consumer that uses them. The unused fields in CheckBoxValueAdaptor, OptionBasedValue and AttributeDecoratingVisitor can go. Their constructor signatures stay the same, so callers are unaffected. A test should check the exact zip entry names for both the plain and the federal attachment branches.